The eBay error view of a listing ("Fehler anzeigen") suggests catalogue products, each with its own eBay category, but the categories for those products cannot be looked up together for the listing's marketplace. The view needs those categories loaded in one go, so the products can be shown with their categories and a chosen product's category can be taken over into the listing.

Today the categories list class has a lookup that returns either the top-level categories of a marketplace (CategoryLevel = 1) or the children of a given parent, and another that walks one category up to its main category. Neither fetches an arbitrary set of categories by number. The error view gets several suggested products from eBay's epidSuggestion JSON, each carrying a primaryCategoryID, so it needs all of those categories for the listing's SiteID. Calling a single-category lookup once per product would mean one query per suggestion. A single SELECT with CategoryId IN (...) does it in one round trip.

I build that IN list from parameters, as the rest of the class does with pelriTix. @SiteID comes first, then one @c parameter per id, named after the current parameter count. The placeholder names are read back with Skip(1), so System.Linq needs importing. If no ids come in, only @SiteID is in the list, and running IN () would be invalid SQL, so I skip the query and return the empty list. Duplicate ids just repeat inside IN and do no harm. The caller in the error view still has to map the rows back to its products, and a zero or unknown category simply finds no row. A test should pin down that an empty input sends no statement, and that a given set of ids yields one statement filtered by SiteID with a placeholder for each id.